When a stability model is read back from XML, a consolidation value whose consolidator is a uniform load cannot be resolved. Only the consolidation load is known as a consolidator, so a model that records how far a layer consolidates under a uniform load does not round-trip. Reading such a file fails on the key lookup, or the reference is lost. Consolidation values must be able to point at any of the model's uniform loads, so that saving a model and reading it back gives the same consolidators and consolidated layers.

The reader shares one key dictionary across every section of the model, so that a key written in one place can be resolved to an object read earlier. ReadUniformLoads builds each UniformLoad from its attributes (magnitude, distribution angle, load type, XStart, XEnd) and adds it to the list. It never registers the load under its key. ReadConsolidationValues runs right after it and looks up Consolidator and Consolidated in that dictionary. A consolidation value whose consolidator is a uniform load therefore finds nothing. The consolidation load and the layers are registered, but not the uniform loads.

The fix is to pass the keys dictionary into ReadUniformLoads. Each load is stored under the integer parsed from its Key attribute, using the invariant culture as the other numbers do. The call order already suits this, since uniform loads are read before consolidation values. I will extend the ordering comment at the top so that it says uniform loads, as well as the consolidation load, must come before the consolidation values. I am assuming the writer emits a Key attribute on each uniform load. If it does not, the parse fails, so that still needs a look.

ReadUniformLoads is also used for the TrafficLoad section of the results, where the list is result.TrafficLoad. That call needs a dictionary too. Passing the result-level consolidation dictionary there would break an existing assumption. ReadTrafficLoadConsolidationValues is documented as having only the ConsolidationLoad key registered, so every consolidator and consolidated value has to refer to it. If traffic loads went into that same dictionary, that statement would no longer hold, and traffic load keys could collide with it. So I give the traffic loads a fresh dictionary of their own and discard it. Their keys are read and then dropped, which keeps the current behaviour. I will update the comment to say the traffic loads are keyed separately. Indexing the dictionary with assignment, not Add, means a key repeated inside one list overwrites the earlier entry instead of throwing. I still need to check whether uniform load keys can clash with soil or layer keys in the shared dictionary. If they can, a later entry would silently replace an earlier object.

The round-trip test should add a second consolidation value whose consolidator is the model's single uniform load and whose consolidated object is the layer. After reading, it should assert that both values point at the layer. It should also assert that the second value's Consolidator is the same instance as the single read-back uniform load, not just an equal copy.